The save paths in the clinical pathway business rules switch on EntityState member names that no longer match the shared enum, so this file fails to compile. It needs to use the enum's actual names again so the project builds and saves keep dispatching correctly.

Both the single-entity save and the list save in this file switch on entity.EditState. Unchanged either returns 1 or skips, Modified calls dao.Update, New calls dao.Insert, and Deleted goes to the delete path. The shared EntityState enum now names its members UnChanged, Modified, Added and Deleted. That makes EntityState.Unchanged and EntityState.New unresolved here. Modified and Deleted already match, so they stay as they are. The fix is to rename the two case labels in both switches and keep every branch body unchanged. I'll keep the early return of 1 for an unchanged single entity and the break in the list loop.

I rename the labels rather than add aliases to the enum. Aliases would hide the naming drift and leave two spellings in use. Other business-rule modules need the same relabeling, and some of them also use Edited, Updated or Inserted where Modified and Added are now meant. Other callers probably still need checking. A test should save one entity in each state and confirm that Update, Insert, Delete or nothing is called for each.